When I add a phase-vs-frequency result to the bench's continuous sweep and run it, the phase result is not produced in the continuous sweep's own kind, so it cannot be read as an appended graph through the sweep's phase graph. It should be, so that a bench sweep reports phase the way a standalone continuous sweep does.

Right now AddResultOnInput and AddResultsOnInput build each new result with the list's own CreateResult. Going by its summary, that makes a deviation meter, linearity, meter, distortion products, or else XY data by data set. It never asks which measurement owns the list. A bench chirp's results list stands for a continuous sweep or an acoustic response, so a phase result added there probably ends up as generic XY data and not the kind the sweep's Phase expects. I'll have both methods build through the owner instead. I walk up to an enclosing BenchChirpSettingsKind and use AcousticResponse or ContinuousSweep depending on IsAcousticResponse. Failing that, I use the ContextType of the nearest MeasurementContextKind. If neither ancestor exists, I fall back to the old CreateResult so that lists with no owner keep working.

For the test, I set up a bench, set the generator amplitude to 0.4, add PhaseVsFrequency to the continuous sweep, and start it. Then I cast Phase to AppendedGraphResultBase and read degrees. I should get between 100 and 1000 points, each 0 to three decimal places, which is what a unity path should give.